Add-ins can subscribe to the API's document events, but none of them ever fire. When the program reports a change to selection, drawings, layouts, layers, shapes, master draw components, colors, linetypes, linewidths, shape settings or their styles, the add-in is never told. DocumentBeforeSave handlers are never asked, so setting Cancel cannot stop a save, and DocumentAfterSave never fires. Each of these notifications should reach the add-in as the matching API event. The event should be raised on the collection that holds the item and should carry the document's own wrapper for that item. A cancelled before-save should stop the save.

Every Raise* method on DocumentClass except RaiseDocumentBeforeSaveEvent has an empty body. OnNotify and the save hooks already route the program's native notifications here, but the comment says the API declares no document events, so there is nothing to raise. RaiseDocumentBeforeSaveEvent always returns true and RaiseDocumentAfterSaveEvent does nothing. The notifications arrive and get dropped.

The notifications can't simply be forwarded because the wrapper classes declare none of the API's events. So the first step is to give the wrappers that hold each kind of item their overriding events and internal Raise methods. That covers LayerTableClass, SelectionManagerClass, DocumentCollectionClass, DrawingCollectionClass, the layout, shape and master component collections, the color, linetype and linewidth collections, and the style collection. I'll put these in one separate file of partial classes so the action tables sit next to the events they feed. ShapeCollectionClass and ShapeSettingsStyleCollectionClass then have to become partial. DocumentClass's job is only to decode the info block and choose the target. Every block has the same layout: the Draw2dDocument at 4, the kind at 8, the action at 12 and item ids from 16. One small helper that reads an int at an offset keeps this readable. I could raise everything from DocumentClass itself instead, but the API puts these events on the collections. Handlers also compare the wrappers they get against ones they already hold, so the item has to come from the document's cached wrappers, looked up with GetDrawingByID, GetLayoutByID, GetLayerByID, FindShapeByRecordId and the master component lookup.

Several cases need care. A drawing notification may actually be about a layout. When the pointer at 24 is set and the action is 4 or falls in 6 to 9, I resolve the parent drawing and the layout through the two Module1 helpers, whose names are unclear, and raise on that drawing's Layouts. Otherwise, if the pointer at 16 is non-zero, it is a drawing event. The drawings and masterComponents fields are filled lazily, so I touch the Drawings and MasterDrawComponents properties before using them. A shape whose record id no longer resolves, or a master component that can't be found, raises nothing. Only action 2 of the document notification means the selection changed. An unknown FeatureSettingType returns without raising ShapeSettingsChanged. A style notification whose name pointer at 20 is zero also raises nothing. When the name is present I build a ShapeSettingsStyleClass from that native string. Colors, linetypes and linewidths just report that the collection changed.

For saving, the before-save call raises DocumentBeforeSave on the application's DocumentCollectionClass with fresh args. It returns false when any handler set Cancel, so the hook can stop the save. After-save raises DocumentAfterSave with the document. Both go through ApplicationClass.GetCurrent().Documents, because the API declares those events on the collection and not on the document.

The action numbering inside each collection belongs to the event file. For layers, 3 is deleting, 4 added, 8 current, and 5 to 7 and 9 to 15 changed. For drawings, 1 and 12 are added, 2 and 13 deleting, 3 renamed, 4 changed and 5 current. Any action outside these tables raises nothing, so refresh-only notifications stay quiet.

A test should attach a cancelling before-save handler and check that RaiseDocumentBeforeSaveEvent returns false. After removing the handler it should return true, and the after-save handler should run exactly once for the same document. A second test should run the host's --save with a compiled add-in that subscribes to both save events. It should check that the save completes with exit code 0 through the real save hooks, and I still need to confirm what those hooks do before they ask the add-ins.